The numeric parsing block in the method migration code wraps every field (En and v1 through v5) in an explicit string cast before passing it to MyConvert.ToDouble and MyConvert.ToInt32. Nearby code does the same with enum values and solvent names that already have the target type. These casts add noise to code that is already repetitive and make it look as if a conversion is happening when none is. The casts should be gone, and the migration results must not change, including the rule that unconvertible text reads as zero.

Each of En, v1, v2, v3, v4 and v5 is parsed twice, once as a double and once as an int. Each call sits in its own try/catch, and the catch sets 0.0 or 0. Every argument carries a (string) cast. If these variables are already declared as string, which is probably the case, the cast does nothing and only gets in the way when reading the twelve near-identical lines. The same kind of redundancy appears alongside: StopTimeModeEnum and PostTimeModeEnum values cast to their own type, and a (string) cast on the result of ToString() for the solvent names. I am cleaning these up together so the migration code reads consistently.

The one thing I need to confirm before dropping the casts is the declared types of En and v1 through v5, and which MyConvert overloads the calls will then resolve to. If any of them is typed as object, removing the cast could change behaviour. Today a non-string value would make the cast throw, and the catch would turn that into zero. Without the cast, MyConvert might convert the value instead. If the variables are strings, overload resolution is unchanged and so is the result. I am leaving the (double) cast on the ToDouble result alone for now, since it is not part of this argument cleanup.

A test should check that the defaults still hold. Text such as "on" or "off" should give 0.0 and 0. A numeric string should give the expected double, plus an int where it parses as one. An empty or missing field should still read as zero rather than stopping the migration. The stop-time and post-time modes should still come out Off for a zero value and Manual otherwise.